Bookmarks, profile updates and code validation break when the text contains certain characters. If a bookmark note or label has an ampersand, hash, equals sign, plus sign or accented letters, the server gets a cut-off or garbled value, or stray extra parameters. Names or passwords with such characters fail to update, and some redemption codes are rejected. The same thing happens in the Mac build. User-typed values need to reach the server exactly as typed, on both platforms. Bookmarks read back from local storage must also stay valid JSON when they contain quotes or backslashes.

In this request handler, several cases build the remote query string by gluing raw values from the incoming query onto "?a=...". These are saveMarcador (texto, etiqueta), uusrdata (nombre, password, npassword) and validateCode (codigo). The result goes to Remote.DoRemoteCall. Nothing escapes these values. A note like "a & b" ends the txt parameter early and adds a bogus key. A "#" cuts off the rest of the URL, including u and t. A "+" in a password probably reaches the server as a space. The cause is plain concatenation of free text into a URL.

I want one helper, Remote.EncodeUrlValue, called at each spot where user text goes into the query. I don't want each case to pick its own escaping routine. The Windows and Mac handlers build the same URLs, so they should encode the same way. I'll apply it only to free-text fields. licencia, page, userkey, token and the date from DtToStringDb stay as they are: they come from the app or are numeric, and I don't want to touch what the server already parses fine. The helper should turn a null or missing value into an empty string rather than throw, since query["..."] can be absent.

The same flaw shows up elsewhere. The local delete-bookmark path sends txt unencoded, and the Mac handler does the same for translate text and bibliosearch. The bookmark listings build JSON by hand with "\"" + t.texto + "\"", so a quote in a note gives invalid JSON. Those fields should go through JsonConvert.ToString instead. A test should save a bookmark whose text and label hold &, #, =, +, a quote and accented letters. It should check that the outgoing URL has exactly the expected parameters, and that the listing returns parseable JSON with the text unchanged. It should also check that a password containing + and % reaches the server as typed.